The CRM membership provider has small readability problems. The initialization code spells out the full namespace for the service configuration instance mode, while the other CRM types around it use short names. Two comments also have typos ("dupliacate" and "newpasswprd"). I want this tidied so the provider reads consistently and cleanly, with no change in behavior.

During initialization, the provider parses the connection string into a `CrmConnection`. It then sets `ServiceConfigurationInstanceMode` to `PerInstance`, writing the enum's full name as `Microsoft.Xrm.Client.ServiceConfigurationInstanceMode`. The code around it uses `CrmConnection`, `FilterExpression` and `ConditionExpression` unqualified, which suggests the needed namespaces are already imported. The full name is noise, not a fix for an ambiguity. I will use the short name `ServiceConfigurationInstanceMode.PerInstance`. That only compiles if a `using Microsoft.Xrm.Client` directive exists in the file, which is probably the case since `CrmConnection` lives there. I need to confirm that, and also check that no other imported namespace declares a type with the same name, because that would make the short reference ambiguous. Adding a using alias would be heavier than needed for a single reference.

I will also fix two comments: "dupliacate" in the duplicate-user check and "newpasswprd" where the reset path generates a password with `Membership.GeneratePassword`. None of this changes logic. The instance mode value, the duplicate check on `UserNameField` and `ApplicationNameField`, and the password generation length of at least `Math.Max(MinRequiredPasswordLength, 7)` all stay the same. The only thing to verify is that the project still builds. No new test is needed, though any existing tests for initialization and password reset should still pass.